Hole detection with GetMeshInfo goes wrong as soon as the model is not at the origin. The spheres that mark holes land in the wrong place, and the size threshold changes with where the model sits. Pressing it a second time builds on stale data from the first press. A low HoleSize can let through holes too small to orient. Hole markers should follow the model's transform, the threshold should depend only on the model's size, and repeated runs should give the same result.

GetInfo sets biggestSizeOfTheModel from the largest component of bounds.max. That is a position, not an extent, so moving the model shifts the PercentOfModel threshold. I'll use bounds.size instead. Each sphere is placed at midPoint before it is parented to the Hole object, but midPoint is in mesh-local space. It needs to go through Hole.transform.TransformPoint. The collections collectHoles, filteredHoles, finalHoles, HoleList, HoleCoord and holeDiameter are never cleared, while index restarts at 0. A second call therefore mixes in old keys, so I'll clear them at the start. The orientation code reads HoleValue[5], so the count filter must require more than Math.Max(HoleSize, 5) points. Guarding only the indexing would still let degenerate holes through. When a diameter already exists in holeDiameter, the midpoint should probably still be added to its list.

In the test I'll move the plate to (-1,-1,-1) and expect sphere positions offset by Vector3.one. Then I'll set HoleSize to 0, invoke the private GetInfo through reflection, and assert that the Hole object then has four children. That shows a rerun does not pile up duplicates and that small holes stay excluded.